The D11 test data helper knows how to remove everything a slip's save writes under its data number: the head, the lines, the sales/payment, billing and collection rows, the logs and the delivery row. But it does this only inline, for its own seed copy. A test that saves a new slip has to repeat the same table list and delete loop in its cleanup. The two copies can drift apart when a table is added. I want one shared way to remove a single slip by its data number, usable by the helper itself and by any test, so that cleanup stays consistent.

Today Clear in D11Data walks a fixed list of nine tables: D12_URI_BD, R11_URINYUKN, R12_SEIQ, R14_URINYUKNMAE, DR12_URI_BD_LOG, DR11_URI_HD_LOG, R13_KAISYU_YOTEI, D91_HAISO, and finally D11_URI_HD. For each one it deletes the rows for the company and the DATA_NO SeedCopy. A test elsewhere has the same nine-table loop in its Finally block for the slip it saved. The cause is simply that no single place owns "delete one slip". I pull the loop into a public DeleteSlip that takes the data number and uses TestEnv.KaiCd directly. Clear then calls it with SeedCopy. Clear's second loop works differently: it goes by the test customers Toksk and TokskTudo through a subquery on D11_URI_HD, and it has no D91_HAISO or head delete. That is a different selection, so I leave it as it is and do not fold it in.

The order matters and must stay the same. D11_URI_HD comes last, because the other tables are keyed on the slip that the head defines. DeleteSlip does no check on its argument. The caller keeps its own guard, as the test does with its dataNo <> 0 check, so a failed save that never got a number deletes nothing.

In that test I replace its loop with D11Data.DeleteSlip(dataNo). Its direct delete of R31_SOUKO_HIN for MNT_PC_NM 'PCD11' also goes, since the comment now says Dispose removes the slip's stock rows. I still need to confirm that Dispose really does this. The D07_JYU_BD reset stays. As a check, I want a test run to leave no rows under the saved data number in any of the nine tables, and Clear to behave exactly as before for SeedCopy.